When a scroll container is flung past its edge, the momentum stops but the content stays stranded beyond the limit. Released content should ease back to the nearest bound, vertically or horizontally. While the user is still holding it, it should stay where it is, so the list never ends up sitting out of range.

In the momentum step of MoveAndTouchContainerAbstract, each frame moves target by a tenth of v and decays it. Once target.position passes maxBox or drops below minBox (y for SCROLLTYPE.VERTICAL, x otherwise), v is zeroed and nothing else happens. That is the bug: the overshoot stays put. Zeroing v is still right, because momentum must not keep pushing outward. The missing step is to send the position back to the crossed bound. The class already has an Animation helper that takes a target Vector3, so I reuse it instead of snapping the position or adding a new spring to the velocity loop.

I build the target from the current position and replace only the axis being clamped, so the other two components stay as they are. The return is skipped while isHold is true, so the user's finger still decides where the content goes. I also update the comment about when momentum stops. A test should fling past each bound on both axes and check that, once the animation finishes, the position equals maxBox or minBox. It should also check that nothing animates while held.